If the action passed to StartAsync throws, the returned AutoResetEvent is never set, and anyone waiting on it without a timeout blocks forever. The same happens in the overload that takes no parameters. The completion callback also reads e.Result even when the worker faulted, which throws instead of reporting the failure. What I want is for a throwing action to still release waiters through the handle, and for the callback to run with null so callers can tell the call failed. This behaviour should be documented in the XML summary.

In both overloads' DoWork handlers, the code first assigns e.Result from action(...) and only then calls eventWaitHandle.Set() inside a try/catch that swallows everything. An exception from the action skips the Set call entirely. BackgroundWorker captures that exception in e.Error, and RunWorkerCompleted still runs and disposes the handle. Any thread blocked in WaitOne() with no timeout is therefore stuck. RunWorkerCompleted also passes e.Result as U (or as T) to the callback, and reading Result on a faulted worker throws TargetInvocationException. So the callback never sees a clean outcome.

My fix is to put the action call in a try and the Set in a finally, keeping the inner try/catch around Set so that failing to set stays silent. I thought about catching the action's exception in DoWork and storing null. That would hide the error from e.Error, and RunWorkerCompleted can already see it there, so I let the exception propagate. The finally only guarantees the signal. Then in both completion handlers, the callback gets e.Error == null ? e.Result as U : null, or as T in the other overload, so nothing reads Result on a faulted worker. Ordering stays as it is. In the generic overload the callback runs before RaiseAsyncCallEnd. In the other overload RaiseAsyncCallEnd runs first, and the handle is disposed after the callback. The doc comment needs to say the handle is still set and the callback gets null on failure.

One edge case: an action can legitimately return null, so null alone doesn't distinguish failure from success. Callers who need the difference probably need more than this. Tests should check four things in both overloads. A throwing action releases WaitOne() with no timeout. The callback gets null and does not throw. The end event still fires. A successful action still delivers its result.